The shared constants and helper modules syKonstanten, syFunktionen and Systemfunktionen are now reached under the VELLENIA namespace instead of GCON. This form still imports them from GCON, so it no longer finds them. It should reference them under VELLENIA, the same as the rest of the UI.

This user control, Er_LST_ERdatum, imports syKonstanten, syFunktionen and Systemfunktionen from GCON. It does this twice for syKonstanten and syFunktionen: once as the aliases SY and FU, and once as plain imports so members can be used without qualification. Those modules are meant to be reached through VELLENIA now. Other forms are moving to VELLENIA.syKonstanten and the matching names, and one of them already mixes the two in a single import line. So as long as this file points at GCON for these three, it is out of step and probably will not resolve.

I am keeping the SY and FU alias names as they are and changing only their targets. That way every SY. and FU. call in the body keeps working untouched. GCON.cDatenbank, cUserInterface, cProjekt and cMA stay on GCON, because only the three shared modules moved. I still need to look through the body for any fully qualified gcon.syKonstanten references. ER_VERR_LST had some of those, and any here must change as well. The real check is that the project compiles with no ambiguous or unresolved names.